The room-edit flow has no end-to-end test for evolving an interior item through its evolution tree, so regressions could slip by unnoticed. The coverage should show that a player can evolve a placed item such as the chair (いす), that the right server requests are sent, and that the room updates.

The existing tests in this class drive the game through helpers like StartInTheRoom, TapAndLook and HoldAndLook, then check the screen text, the requests recorded on Host.Server.Requests, and owned commodity counts through OwnedItemManager. The test just before this spot already covers item 400005 and checks that commodity 700001 ends up at 2. Nothing yet covers evolving an item while in room edit. I want to hold item 104 after tapping ballPrefab(Clone), confirm the active scene becomes "RoomEdit", open shinkaButton, see itemNameText "いす", and then pick the first option in shinkaPopup(Clone).

I would rather check server traffic than internal state. The evolve call should start with "POST /api/users/@me/items/1004/evolve?700001=3", so I match it by prefix and leave any later query parts free. After it, the room should be saved with "POST /api/users/@me/rooms/all/items". On screen I expect txtMessage "進化しました", and the evolved item 106 should show as tappable while 104 should not. I only assume the fake server's fixture data supports this tree; that still needs a look.